The migration code has a number of misspelled or misleading local and field names, such as a generic variable holding a loaded extension and a private field named with a typo for "additional information". They make the code harder to read and search. They should be renamed to accurate, correctly spelled names without any change in behaviour.

In the extension loading loop, the instance created through the type's public parameterless constructor is held in a variable called `o`. The code checks it against `IMigrationExtension` and either calls `Initialize(_currentContext)` or throws a `ConfigurationErrorsException`. In `MigrationErrorEventArgs`, the private field is spelled `_additionalInfomation`, missing an "r". I rename the local to `extension` and the field to `_additionalInformation`. Both are private or local, so nothing outside the method or class depends on them. This is part of a broader naming cleanup across the migration code.

The public property `AdditionalInfomation` carries the same typo, but I leave it as it is. Renaming it would change the public surface, and subscribers to the error event probably read it. That needs a separate look at callers, perhaps with an obsolete alias. I still need to check that nothing reflects on the field name. No test should change. The existing behaviour to keep is that a non-extension type still throws and that the property still returns the constructor's argument.